When the parts list grid or the profile grid is filled while the form is not shown, cell colouring lands on the wrong cell or fails. Parts sharing a position should get the duplicate colour in C1, and C10 should get its status colour, whether or not the grid is displayed.

The loops in Fill_DGV_PartsList and the C10 status block select a cell with .Item(col, row).Selected = True and then style .CurrentCell. They assume that selecting a cell makes it current, but in a DataGridView selection and the current cell are separate. In a grid that has never been shown, CurrentCell probably stays Nothing or stays on some other cell. So the colour either throws a NullReferenceException or goes to the wrong row. Duplicate positions in iPartsList_MultiPos then do not show up in C1.

The fix is to set the style on the same indexed cell that is being selected, which is .Item("C1", imp - 1) or .Item("C10", lRowCounter - 1). I could instead force CurrentCell to that cell, but that changes the grid's focus and may fire events. I leave the Selected toggles as they are.

A test should build a grid that is never shown, with positions 01, 02, 01 and 04, and call Fill_DGV_PartsList. It should then check that only records 1 and 3 get the duplicate colour, which is probably the Gold back colour of cellStyle_Multi. The grid sorts by C1, so the test has to match rows by the record number in C0, not by row index.